The XML documentation on the two LoadFromXML overloads is garbled: the return description reads "The from XM." and the strXml parameter reads "String XM." These show up in IntelliSense and generated docs. They should plainly say what the method returns and what the argument holds.

Both LoadFromXML overloads, the generic one constrained to class and the one that takes a Type, carry the same broken doc comments. The returns tag says "The from XM." and the strXml param says "String XM." This reads like an identifier split apart at capital letters. Nothing else is wrong with these methods, so the fix is documentation only. I rewrite the returns text as "The object read from the XML." and the param text as "XML string." and use the same wording in both overloads so they stay consistent. I leave the summary, the typeparam and the "type" param text alone, because they are merely terse, not wrong.

No behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. The same style of garbled comment probably appears elsewhere. The SDK's "user I." and SHA1Util's "SH a1" get the same kind of cleanup in the same pass. Other files in this namespace are probably worth a look for more of it.